When the list of source documents posted to cost stations is printed with F6, shortage and surplus documents show the wrong kind. A shortage prints as "Nadwyżka inwentaryzacyjna" and a surplus prints as "Niedobór inwentaryzacyjny". Each document should print its own inventory kind, so that the printout describes the stock correctly.

The code that builds the document-kind line checks tableSDokWLink20.Nied.Tak_Nie_P and sets V_Rodz_dok.Linia_wydruku to "Nadwyżka inwentaryzacyjna". Its sibling branch on Nadw.Tak_Nie_P sets "Niedobór inwentaryzacyjny". The two texts are crossed: Nied is the shortage flag and Nadw is the surplus flag. The comments (368) and (371) carry the same swapped text, so the source line itself was wrong rather than only its translation. The fix is to exchange the two literals so that Nied gives Niedobór and Nadw gives Nadwyżka, and to update both comments to match. I would not reorder the branches or flip the flags. The conditions are right; only the text is wrong. If a record somehow had both flags set, the later branch would still win, the same as today.

A test should sign in with EM_SLDOKMG rights and create two documents on one post. One is a shortage (Rozch, "-", Nied set) and the other a surplus (Przych, "+", Nadw set). The test presses F6 on the list and then asserts that each document's printed line carries its own kind: N1 with Niedobór inwentaryzacyjny, W1 with Nadwyżka inwentaryzacyjna.